The mod-options code on the mod selection page is hard to read and risky to change. Many fields, helpers and pass-through properties have meaningless names, such as the ones used for the selected option, the configured mod, the row collection and the "programmatic change" guard. One set is even called "expanded" while it actually holds the groups the user has collapsed. I want every member to have a name that says what it holds or does, with no alias layers. Page behaviour must stay exactly the same: collapsing, inspecting, resetting, refreshing and importing options.

Across the partial class, the options handlers call members whose names say nothing. The selected option is wT7NYG_DTe, the configured mod is BbNbbj, the row collection is jetxOS, the reset guard flag is CxdBGqe2u, and the collapsed-group set is kYniGKlVf. Methods such as EtRUKnZ9, zeMPpkPDD and pTt0gw reload the option rows, refresh the inspector and redraw the HUD preview. Most of these names are expression-bodied or get/set properties that just forward to real fields like _selectedOption, _configuredMod and _modOptionRows. A reader therefore has to resolve two names for every access, and the flow of OnCollapseAllClick or ResetOption can only be followed by jumping around the file.

One naming problem is worse than noise. The backing field _expandedGroups is filled by CollapseOptionsWithChildren, which adds the Id of every option that has children. The row builder treats membership as "not expanded" unless a search query is active. So the set holds collapsed ids, and the name says the opposite. I'll call it _collapsedGroupIds. Likewise _remembered becomes _syncResult, and _diffEntriesSession merges with its alias to become _jsonDiffEntries.

I could simply rename the alias properties to readable names and leave them forwarding. That keeps two names for each piece of state, and it hides which accesses write the field. LoadModOptions, for example, assigns the configured mod through BbNbbj. So I'll delete the alias block and point every call site at the real field or method. Readable names for the private flags (_categoryFilter, _isOptionCategoryFilter, _sizeCacheKey, _cachedTotalBytes, _isProgrammaticOptionChange) replace the unclear ones outright. The three risk-level brushes get names too. The other brushes can wait until I'm sure what each one is for.

This is purely a rename, so the edge cases are about not changing meaning by accident. The guard flag still has to go up before ResetToDefault or ResetSingleOption and come down in the finally block, even when the reset throws. The import path keeps the same shape: the flag is raised before the file is read and always lowered. The "refresh unless the import reports failure" ordering must survive too. The selection handler should still rewrite IsInspected only when the inspected option changes, yet refresh the inspector on every click. The collapsed-group set keeps its case-insensitive comparer.

The list-item click handler is a different case. Its new name, InspectOption_Click, describes what it does, but it is almost certainly wired from XAML. The markup reference has to change as well, or the page will fail to compile or to hook up the event. I also need to sweep the other partial files: the mod-list click code, the row filtering, LoadModOptions and the import handler all use the old aliases. Once the alias properties are gone, the compiler will flag anything I miss, which is the main reassurance here.

For tests, the build itself is the first check. Beyond that, I'd pin the behaviour the names now describe. After collapse-all, every option with children, at any depth, is in the collapsed set, and without a query those rows render collapsed. Resetting an option leaves the programmatic-change flag false afterwards, including when the reset throws, and re-selects that option. Inspecting a row marks exactly the matching rows as inspected.